When a pre-stock-in order line is split in the split window, the payload sent to wms.stockin.PreStockin.Split does not say which detail line each split piece comes from. The backend needs the original line's detail id, or it cannot tell which line to split.

The test currently pins down only the start of the Split call, up to "[91,4,\"[{", and then the end with num, remark and the window close. It accepts anything between the two. Each split entry sent to PreStockin.Split should carry the rec_id of the detail line it came from, here 101. The fix belongs in the code that builds the split JSON: it should add rec_id from the selected detail row, probably alongside num and remark. That is better than having the server guess the row from the order id and position.

The test should assert the whole serialized entry, {"rec_id":101,"num":2.0,"remark":"r"}, followed by the closing brackets, a newline and CLOSE StockinSplitWindow 1. This checks both that the field is present and that it comes first in the entry. The earlier checks on the over-quantity error tip stay as they are. The fixture probably needs to give the detail row id 101, so I still need to check the test data.